On guns whose action locks open when empty, the viewmodel does not stay open after the last round. The bolt or slide returns forward unless an animation clip happens to be holding it. The action should stay parked open for as long as the gun is empty, because that is the visual cue that the weapon is dry.

Today _frame.TodayResting is copied straight from the animation output. It is _output.Resting when RestingSet is true and 0 otherwise. The cycle-part placement then takes the larger of _output.Action and that same resting value. The resting pose therefore exists only while a clip actively sets it, and nothing reflects the gun's real empty state. Once the clip stops, the action snaps forward even though the magazine is dry. I want the resting value to come from the gun itself. It should be 1 when the recipe is non-null, has ActionOpenOnEmpty, and _frame.LastRound is set, and 0 in every other case.

A clip that sets resting explicitly should still win, so a reload animation can drive the action closed. For that reason the cycle-part code keeps _output.Resting when RestingSet is true and falls back to _frame.TodayResting only otherwise. Mathf.Max with _output.Action stays, so a firing stroke still shows on top. A null recipe, or guns without the flag, must stay closed. Whether LastRound really means "empty" for this purpose probably needs a look. A test should pin that an empty open-on-empty gun rests at 1 with no clip resting set, and that a clip-set resting value overrides it.